When an export of measurements fails, the UI still logs and shows a message box saying the measurements were exported and offers to open the export directory. A failed export should be logged as an error and should not produce a false success message.

The completion handler for the export job re-enables the controls and resets progressBarAnalysis. It then logs "{args.Result} measurement(s) exported" and asks whether to open Program.AppSettings.ExportDirectoryPath. It never looks at args.Error. If the background work throws, the handler still reports success, with whatever args.Result holds. Depending on the event args type, reading Result after a failure may even throw again. I check args.Error right after the controls and the progress bar are reset, so the UI is usable again whatever the outcome. On error I log it through _logger.Error with the exception and its message, then return before any use of Result.

I keep the error reporting to the log and do not add an error dialog, which is the smallest change. A user-facing notice may still be worth adding later. Cancellation, if this worker supports it, probably needs its own check, and I still need to look at that. A test should raise completion with an error set and confirm no success log or prompt appears and the controls are re-enabled.